Test helpers for driving the game are duplicated. Several test classes each keep their own "is this view showing" check. Some also have to clear leftover static guide and lock flags by hand after booting, because a test run in the same process can leave them set. A fresh boot should start clean, and the view check should live in one shared place.

Right now `Play.Boot` calls `Host.Reset` and boots the program. Statics like `GameManager.isGuideState`, `GameManager.isLockHomePage` and `CameraController.isLock` survive the reset, so a guide or lock left by an earlier test leaks into the next one. MenuTests clears all three before `Play.Boot`, but NotebookTests clears only `isGuideState`, and only after booting. DayTests doesn't clear them at all. Putting the reset at the top of `Boot`, before `Host.Reset`, means every caller gets the same clean start a new app would have. The per-test copies can then go. Clearing them after `Program.Boot` would be wrong, because the program may set them legitimately during boot.

The three `Showing<T>` helpers are identical in substance: `GetUI<T>` is non-null and `isShowing`. I'll make one public static `Play.Showing<T>` and point MenuTests, NotebookTests and DayTests at it. DayTests passes it as a method group to `WaitFor`, so it has to stay a plain generic method. The existing tests should still pass. A test that sets the guide flag and then boots again should find it cleared.